The ModifyProductTypeControl in OrderEntry2 still uses the old position interface, the old numeric input control and the old tooltip direction enum. Other screens, such as the protective order panel, the SL/TP control and the exercise option form, are moving to the newer position, numeric-control and tooltip-placement types. This control needs to move with them so it keeps compiling and behaves the same as its siblings.

Right now ModifyProductTypeControl exposes RiskPosition as an IPosition. Its designer code builds modifyQuantityNumericControl as a NumericInput and sets TooltipDirection on targetProductTypeCombobox from TooltipDirection2. Code around it is being moved to OrderTypes.Position2, AdvancedControls.NumericControl and AdvancedControls.TooltipPlacement. That includes the partial class's own field declarations, where riskPosition and modifyQuantityNumericControl are being retyped. So this half of the partial class has to match, or the getter type and the constructed control will no longer agree with the fields.

I'll keep the change to a straight type swap. I'll retype the RiskPosition property, construct the new NumericControl type, and use TooltipPlacement.Default in place of TooltipDirection2.Default. I won't add adapters or keep the old types alive. The existing setup calls after construction stay as they are, SetIncrement and CtrlIncrement among them. They probably exist on NumericControl because the protective panel already calls SetDefaultValue and SetValueChangedHandler on it, but I still need to check every member this control uses. Callers that read RiskPosition or pass an IPosition into this control also need a look. A test should confirm the control still builds. It should also check that the quantity increment stays at 1 and that the combobox tooltip placement stays at its default.